Card type values are hard to follow. The shared card-type constants carry many alias names for the same two bounds (11 and 21): MONSTER_XUANXIANG, SpriteY, Type_SpecialCard, MagicTAG21, Juxianshu and others. The card selector window uses its own misleading set of filter names: "Spell" actually means every monster, "Building" means magic and "Trap" means traps, and the five race filters have names unrelated to the card data. I want one clear name per category bound, used the same way by every view, and selector filters named after the card data types they select. Filtering, sorting and display must behave exactly as they do today.

The selector window keeps its filter in the int mSelectorCardType, which the two dropdown callbacks set by index. In the mixed dropdown, indexes 1 to 3 map to CardType.Spell, Building and Trap, and indexes 4 to 8 map to Barbarian, Archer, Giant, Magician and Mountaineer. ShowBySelector then branches on that value. The Spell value keeps every card with Type at or below it. Building and Trap keep a ten-wide band below their value, which the comment gives as 12 to 21 and 22 to 31. Any other value goes to the else branch. The AtkUp and DefUp sorts also regroup the sorted list so that Types at or below Spell come first.

The cause is naming, not logic. Spell is 11, which is the monster bound, and Building is the magic bound of 21, so the code reads as if spells are monsters. Elsewhere, CardType holds about eight more aliases for the same values 11 and 21. Every view picks a different one: CTCard, UnLoadCard and ScoreExchangePanel use MONSTER_XUANXIANG, ScoreItem uses SpriteY, CardInfoWnd uses MonsterEarthTAG11, and so on. Nobody can tell that these are the same bound without looking at the values.

My plan is to reduce CardType to its real constants, with MonsterCard as the monster bound beside MagicCard, TrapCard and NengliangCard, and to delete every alias. In this window I will express the filters through the card data enum: Monster, MagicSpell and MagicTrap for the category filters, and CMonsterWater, Fire, Wood, Earth and Gold for the five races, cast to int as before. I could instead point the selector at CardType.MonsterCard, MagicCard and TrapCard. But the race constants in CardType (King, Savage, …) do not clearly match the selector's race order, and the selector is choosing a card data type, so the data enum is the more honest source. I still need to confirm that its values match the old ones exactly. Monster, MagicSpell and MagicTrap are probably 11, 21 and 31, and the five races are probably 1 to 5 in the order Barbarian to Mountaineer. I will check this rather than assume it.

The value match matters because the logic depends on the numbers. The "> value - 10" band only works if MagicSpell and MagicTrap sit at 21 and 31. The "<= Monster" test must still include every race type. The else branch compares Type for equality, so each race constant must equal the old one. Index 0 and the fall-through else stay as they are. The star-filtered branch mirrors the star-0 branch and needs the same substitutions.

Removing the aliases breaks every view that uses them, so each one has to move to MonsterCard or MagicCard in the same change: UnLoadCard, CTCard, CardShow, ScoreItem, ScoreStoreItem, CardSelect, CardSelectWnd, Cemetery, CardInfoWnd and ScoreExchangePanel. Each comparison operator must stay as it is. CardSelect, CardShow and Cemetery compare the magic bound with equality while others use "<=", and I will not normalise that here. Comments that name the old aliases need updating too.

A test should check that each dropdown index produces the same mSelectorCardType integer as before. It should also check that filtering a mixed card list by each category, with and without a star, returns the same sets as before: monsters as Types up to 11, magic as 12 to 21, traps as 22 to 31. Finally, the AtkUp and DefUp sorts should still place every non-monster after the monsters while keeping the sorted order within each group.